The Settings page radio buttons have generic names like RadioButton1 through RadioButton4. These say nothing about which language or model they pick, so the tests and code are hard to read. Give them names that say what each one selects.

Right now the tests drive Settings with "tap RadioButton3" and "tap RadioButton4" to choose GPT-3.5 or GPT-4. They use RadioButton1 and RadioButton2 for English and Chinese. A reader has to remember the mapping. The chat test that checks token exhaustion switches to GPT-4 and then back to GPT-3.5, and it is opaque for this reason. I'm renaming the controls to EnglishRadioButton, ChineseRadioButton, Gpt35RadioButton and Gpt4RadioButton. Every test string that names them must change in the same pass, including the "radio X: (x)" assertions in the settings test. The page markup that declares them probably needs the same rename, and I still need to look at it.

Nearby I'll tidy other unclear names in the view models. I'm fixing the setupHander typo. generateResponse becomes action where it holds an action-sheet choice. The v parameters of SwitchModel and SwitchLanguage become model and language. Callers of setupHander need updating. No behaviour changes, so the existing test assertions should still pass with only the names swapped.